The average level score and average best score in Stats come out rounded down, because the averages are computed on whole numbers. For example, 7/2 reports 3 instead of 4. Both averages should round to the nearest whole number so the displayed statistics are accurate.

Both average methods divide a running sum by a count and pass the result to Mathf.RoundToInt. The sums and counts are probably ints, since the existing comment says the integer division happens first. So by the time RoundToInt sees the value, the fraction is already gone, and the call does nothing. The comment names 7/2 giving 3 for the level score average. The best score average has the same flaw without a comment.

I will cast the sum to float before dividing in both places, so RoundToInt gets the real quotient, and drop the comment about truncation. I could also change the fields to float, but the cast is local and leaves the storage and whatever loads or saves it alone. The existing zero-count guard that returns 0 stays. One thing to note is that RoundToInt rounds .5 to the nearest even number, so 5/2 gives 2 while 7/2 gives 4. A test should cover 7/2 becoming 4, a case with a clear fraction such as 5/3 becoming 2, and a count of zero returning 0.